The generated schema definitions under BelnoLin.Schema.Oracle901 put a redundant `(int)` cast on every column-length argument to `FieldObjectDefinition`, even though the values are already integer literals such as 15, 22, 3 and 30. This noise repeats in every column of every table class, making the definitions harder to read and to compare by eye when checking a column's width against the database. The definitions should read cleanly, with lengths written as plain numbers. Column names, types, key flags and lengths must not change in any way.

Each table class in BelnoLin.Schema.Oracle901 builds its column map lazily. Under `lock (ret)`, and only while `retInit` is false, it adds one `FieldObjectDefinition` per column. The arguments are the column name, a CLR type, the Oracle type cast to int, a key flag and a length. In this table the columns are ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID, OPERATION_SEQ_NO, PIECE_NO, ID, X_COORDINATE, Y_COORDINATE and DESCRIPTION, with lengths of 15, 22, 3 or 30. Every length is written as `(int)15`, `(int)22` and so on.

A cast from an int literal to int does nothing. The compiler already types 15 as int, so `(int)15` and `15` produce the same constant. The cast is pure clutter, and because it sits on every line, the number that matters is the hardest part to pick out. That is a real cost here, since the comments invite comparison: DESCRIPTION is 30 in this table against 80 in ECN_DISPOSITION, and elsewhere PART_ID is noted as twice the length of ECN_ID.

The fix is to drop the `(int)` prefix from the length argument only. The same `(int)` appears on the OracleType argument, as in `(int)System.Data.OracleClient.OracleType.NVarChar`. That cast looks similar but is not redundant. OracleType is an enum, and an enum does not convert to int implicitly, so removing that cast would stop the code compiling. It has to stay. I also keep the existing comments, the lock and the `retInit` guard exactly as they are, so that field order and initialization behave the same.

One edge case to check is a zero length. The Blob column BITS in another table uses `(int)0`. The same rule holds: 0 is an int literal and stays an int. I am not relying on any implicit enum conversion, because the parameter is int and not an enum. I also need to check that the length parameter of `FieldObjectDefinition` really is int and has no overload taking another numeric type. If an overload took a long or a short, removing the cast could change which constructor the compiler picks. The constructor signature still needs a look. But every call site already passed int, so a plain int literal should resolve to the same overload.

This clutter is not limited to one class. The sibling tables in this namespace repeat the same pattern: the ECN alternate-part table with PART_ID and RANK, the binary requirement table with BITS and BITS_LENGTH, and the one keyed by SEQUENCE_NO and TYPE. All of them should get the same edit so the namespace stays consistent. Any template that produces these classes probably needs the same adjustment, or the casts will come back the next time the classes are generated. That still needs checking.

No behaviour should change, so a test should pin down exactly that. For this table it should assert that the map holds ten entries in the same order. It should check each entry's name, CLR type, Oracle type value, key flag and length, for example that WORKORDER_SUB_ID is 3, DESCRIPTION is 30, and X_COORDINATE and Y_COORDINATE are 15 and not keys. A similar check on a zero-length Blob column in a sibling table covers that case too.